The Raiser's Edge action manager still logs its routine close and field-read messages at the old Verbose level. The connectors are moving to the renamed levels, with Trace for fine-grained detail. These per-item messages should be logged at that level so their filtering stays consistent with the other managers.

Right now the action manager's CloseItem logs "Closing action", and GetFieldValue logs "Getting action field: Name='...'". Both calls go through Context.LogDebugMessage with LogLevel.Verbose. The connectors are switching to the new level names: Verbose becomes Trace, and Minimal becomes Info where those messages appear. The appeal, alias, address, remindee, constituent code, attribute and note managers and the upload actions are all being moved the same way. If this file is left on Verbose, it breaks once that member goes away, or it filters out of step with its siblings.

The fix is to use LogLevel.Trace in both places and leave the message text and behaviour alone. Neither message is a user-facing milestone, so Trace fits better than Info. I still need to search for any other Verbose or Minimal use in this file outside these two methods. A test could check that these messages appear only when the trace threshold is enabled.